The project does not build: files that pull in the entity helper types such as finance_primo_class, finance_period_class, finance_transactions, currency_class and tax_code_class import them as if they were namespaces. These imports need to resolve so that their nested members are usable unqualified again.

This file has plain using directives for Landaro.Utilities.Enities.finance_primo_class, finance_period_class, finance_transactions, currency_class and tax_code_class. Those names are probably static classes inside the Landaro.Utilities.Enities namespace, not namespaces. A plain using directive only accepts a namespace, so the compiler rejects these, and the code that relies on their nested types or members unqualified fails to resolve. Turning each one into a using static directive brings the nested types and static members into scope and keeps every call site unchanged. The alternative of qualifying every use would touch far more code for nothing.

The same fix is needed in many other files, and some of those files already use using static for kont_sale and sales_head_class, so this form matches existing practice. Two risks remain. Several of these classes are now imported together, so nested names could clash. Some files also import Landaro.Utilities and Landaro.Functions alongside them. A clean build of the whole solution is the test that matters, with no ambiguity errors.